Calls to the native memory helpers are cluttered with explicit casts to void pointer. Every call site that frees a buffer or appends an item to an inner linked list casts by hand. This is noisy and easy to get inconsistent. Typed pointers such as sbyte*, JsonValue*, Syntax* and Lexer* should be accepted directly at these call sites, with no change in behaviour.

Right now most calls to delete and ListAppend wrap their pointer argument in a (void*) cast. That includes the sbyte* from ToNativeUtf8, a CCC.JsonValue*, the result of JsonStringValue, SyntaxLexer and ModelSyntax results, and list items. In C#, any unmanaged pointer type converts implicitly to void*. So if these helpers take void* parameters, the casts do nothing and only add clutter. I'm assuming the helpers are declared with void* parameters, and I still need to confirm that. If there are typed overloads of delete or ListAppend, dropping the cast could change which overload gets picked, so I'll check that.

I prefer removing the casts to adding generic wrappers, because generics over pointer types can't be used in this style of C#. I'll apply the cleanup across the JSON code, the document/list code and the model/syntax teardown. Pointer-reinterpreting casts like (CCC.InnerLinkList*)((nint)value + 8) stay as they are, since they are real conversions. There is no behaviour change. The existing tests for JSON parse/free and model teardown should still pass and should show no leaks or double frees.